Some identifiers in the field-settings view model are misspelled or unclear: the category lookup helper is spelled "Categorgy", the public toggle command is spelled "ToogleActivationCommand", and the two results in the load routine are called res0 and res01. The favorites reorder view model has the same misspelled command and a lowercase public `deleted` list. These names make the code harder to read and search. I want them spelled and named properly, with no change in behaviour. Any views that bind to the toggle command must keep working under the corrected name.

The field view model assigns each field a category through a private helper named FindCategorgy. It is called when fields are dropped into FieldsAndHeaders and again after loading, for every non-header entry. The load routine awaits GetMindmapAsync into res0 and GetStructureAsync into res01. It then branches on IsSuccess and reads Result from each. Nothing is wrong in the logic. The names are the only problem: one misspelling, two meaningless locals, and a public ToogleActivationCommand typo that readers will copy.

Most of this is safe to rename in place. FindCategory stays private and has only the two call sites. mindmapResult and structureResult describe what each await returns, so the later uses of IsSuccess and Result read naturally. Ordering stays the same. Field definitions are still read from the old metadata before the structure result replaces it, and the comment about that remains accurate.

ToggleActivationCommand is different because it is public and very likely bound from a view by string name. A misspelled binding does not fail at compile time. It would just leave the toggle silently dead. I could keep the old name as a deprecated alias, but this is app-internal code, so updating the bindings is cleaner. I still need to search the views for every "ToogleActivationCommand" reference and fix it. The same rename belongs in FavoritesReorderPageViewModel, which probably shares a view pattern with this one, so both views stay consistent. In that class I'll also give the public `deleted` list PascalCase as Deleted, updating its uses in the remove handler and the save path. I'll also drop the redundant second float cast in Progress. With the numerator already a float, the division stays floating-point, and the empty-list guard still returns 0.

There is no behaviour to change, so tests should confirm that nothing moved. Dropping a field under a header should still set the same CategoryName. An index at or before the labels header should still throw. After a load, every non-header entry should get its category. Tapping the toggle in both screens should still invoke Toggle. That check on the view side is the one that would catch a missed binding. Progress should still report 0.75 for three of four loaded and 0 for an empty list.